The packet handlers read replies through a reader whose method names are inconsistent. This chat-message handler uses ReadInteger, other handlers use ReadInt, and the shared item-parsing helper on InvenRefreshCommand is reached under several different names (GetItem, ReadItem, ReadItemInformation, ReadItemData). Every handler, including the chat handler, should use one consistent set of reader accessors and a single item-by-slot helper. Behaviour must not change: each reply has to be read in the same order and with the same field widths as before, so chat messages keep parsing exactly as they do now.

The chat handler starts the packet and reads an integer result through ReadInteger. It treats -1 as success, unlike its neighbours, which treat 0 as success. On success it reads a chat-type byte and switches on it. Normal chat reads a message, a sender, a sender uuid (logged and passed on with the message) and a class byte. Channel notices read the notice and a server name. Party messages read a sender, a partner id, a uuid, a class and two ints. Buddy events read similar fields plus a gain-item type byte, then hand the stream to InvenRefreshCommand.GetItem. Guild and generic events read a throwaway extraInfo string so that the later fields stay aligned.

The problem is naming drift, not logic. The same reader operation appears as ReadInteger here and ReadInt in other handlers, and the item helper has a different name at almost every call site. That makes grepping for packet reads unreliable and invites someone to "fix" a mismatch by adding yet another alias. I'm settling on the pop-style accessors (popInt, popByte, popLong, popString, popShort) across the handlers. I'm also settling on GetItemBySlot as the one name for parsing an item record given its slot or type byte.

I'm doing this as a straight rename at each call site and not keeping the old names as forwarding wrappers. Wrappers would leave two spellings alive, and the drift would creep back. Each replacement has to match the old one in width: ReadInteger becomes popInt, ReadByte becomes popByte, ReadLong becomes popLong and ReadString becomes popString. A wrong width here would desynchronise the rest of the packet without any compile error. For the buddy event, GetItemBySlot must consume exactly the bytes GetItem did for each gainItemType. I still need to confirm that it is the same helper renamed and not a differently behaving one. The chat handler ignores the helper's return value. The tutorial handler branches on it, so its meaning must not shift.

The edge cases are the reads that look removable: the senderuuiddb read in normal chat and the extraInfo strings in guild and event messages. These have to stay, and in the same position, because dropping any of them shifts every later field. The -1 success check, the break in each case, and the behaviour for unlisted chat types all stay as they are. Party messages still pass null for the message, so display code must keep tolerating that. The Korean comment on the uuid read can stay as it is.

Other code has to move with this. ArenaBattleFindOpponentCommand, ShopBuyItemCommand and TutorialRequestCommand need the same reader rename, including popShort for the skill lists. Their item parsing should go through GetItemBySlot as well. ShopBuyItemCommand's partner parse calls PartnerRefreshListCommand.ReadSinglePlayerInformation, which becomes ReadPacket. The reader class probably needs the pop names to be the real ones, and the remaining handlers not covered here still need a look so that no old spelling survives.

A test should build a reply for each chat type with known field values. It should check that every parsed field lands correctly and that the read position ends exactly at the end of the packet. That proves no read was dropped or changed width. The buddy-event case should be run for more than one gainItemType, to pin down that GetItemBySlot keeps the same per-type layout.